The PopulateColumns methods in the line table view and in TortazoObjectsControl each build a column list, store it in a local variable, and then return that variable straight away. The extra step is needless noise. They should return the list directly, with the same columns and settings.

Today PopulateColumns reads Settings.Default and builds a SortableBindingList<Column> with a collection initializer. Each Column takes a control, a header text setting, a sequence setting and a visibility setting. The list is assigned to linetableColumns and returned after a blank line. TortazoObjectsControl.PopulateColumns does the same thing through a local named list. Neither local is used for anything else, so the assignment is a leftover that an analyzer would probably flag as "return directly".

I will return the initializer expression itself and keep the settings local, because it shortens every Column constructor call. The entries and their order stay the same, so the columns come out unchanged. I will make the same change in both controls so they stay consistent. The behavior is the same, so there is no new edge case. A test could still check that the returned list keeps its count and order and that each Column carries its visibility setting.